Adding a channel again under a key that is already registered misbehaves. For the same session it fails on a duplicate key. For a different session it removes the old channel first and raises AllChannelRemoved for a client that still has channels. Re-adding should simply replace the entry, and the per-session lookup should answer for the named channel only.

Today AddChannel branches on CurrentOperationContext. With a context, it calls Remove(key) only when Contains(key, contextKey) is false, then does Channels.Add. If the same session registers the same key twice, nothing is removed and Add throws on the duplicate key. If a different session takes the key, Remove runs, and removing it probably raises AllChannelRemoved even though the client keeps using the key. Contains(channelKey, contextKey) adds to this: it checks that the key exists, then scans every channel for a matching ContextKey. Any channel of that session counts, so "alarm" appears to belong to session-2 just because "device" does.

I will drop the branching. If the key exists, I stop the old channel's activator and overwrite the entry through the indexer, which never raises the removal event. Contains will compare only Channels[channelKey].ContextKey. Tests should cover:
- a double add in the same session that does not throw;
- the cross-channel false positive;
- a callback still reaching the receiver after a different session replaces the channel.